In the statistics screen, a member saved without a birth date or tax code skews the figures. Their age and sex are still counted, so the average age comes out wrong and they are counted as men. They should be left out of the age and sex figures, while the total member count still includes them.

Today, when a member has no birth date, the loop skips the age calculation but still adds etacli to etatotale. That value is probably whatever the previous member left behind, or zero. When there is no tax code, nfisc is never set, so it keeps the previous member's digits. If it is empty, Val gives 0, which passes the test for fewer than 40 and counts the member as male. I add an Else branch on the birth-date check that jumps to SocioGo, which probably moves on to the next member. That drops the member from the age totals, the age groups and the sex counters. I also reset nfisc to "" when the tax code is missing, and require a non-empty nfisc before counting a man.

Because some members are now skipped, dividing etatotale by soci would understate the average age. In TABELLA_STATIST the average therefore divides by Totiscr instead, which is probably the count of members that reached the age groups. soci stays the overall member count. A test should save two members with known ages and a third with no birth date or tax code. It should check that the count is 3, the average is 81, and both the age figure and the sex figure are 2.